When an attendant (Atendente) logs in, the returned authentication reports the attendant's own id as StoreId instead of the store the attendant belongs to. Its ExpiresIn also comes out far too small, because the configured days are treated as minutes. Attendant logins should report the parent store and the real token lifetime.

The code that builds the attendant's Autenticacao sets both MemberId and StoreId to sql.Id. Clients that scope requests by StoreId would therefore act on the attendant's record rather than the store. The attendant entity already carries MembroPaiId, which is probably the parent store's id, so StoreId should come from that. MemberId stays as sql.Id.

The lifetime has a separate bug. The TimeSpan is built with the four-argument constructor, whose order is days, hours, minutes, seconds. _jwtHelper._diasParaExpirar is passed in the minutes slot even though the name means days. Moving it to the first argument makes time.TotalMinutes, and so ExpiresIn, match the configured days. I'll keep the long.Parse of TotalMinutes.ToString(), but it is worth checking that whole-day values still format without a fraction.

The shop test that expects StoreId to equal atendente.Id needs to expect loja.Id instead. I should also add an assertion on ExpiresIn.